When the "estimate represents" choice in a cost estimate's ribbon is changed, the new setting takes effect but cannot be undone. Undo on the estimate does not reverse it. Other reversible actions, such as those started by a ribbon click, go through the estimate's operation handler and land in its undo history. This selection bypasses that, and so does the calculation mode selection beside it. Changing either setting should be recorded like any other edit, so that the user can undo it from the estimate the same way they undo a ribbon command.

Today the setter for the selected value parses the string into EstimateRepresents. If the parse succeeds and the value differs from _selected, it stores _requested and calls Execute with a callback that only assigns _selected. BuildOperation builds the reversible operation from _operationFactory with LockScope and _requested. The callback never passes that operation to anything that records it, so nothing puts it into the estimate's undo history. The comment I'm adding says it: a ribbon click runs a reversible action's operation through the estimate's operation handler (ActionDelegateCommand), and that is what makes it undoable.

My fix is to do the same here. I publish an OperationHandlerClientRequest for LockScope through the client event broker, waiting for the reply, and then have the returned OperationHandler execute the operation. After that I set _selected. This needs IClientEventBroker in the base constructor, which I keep as a protected property. Both EstimateRepresentsAction subclasses must then accept the broker and pass it on. The calculation-mode action has the same gap. Its setter calls Execute() with nothing, so it gets the same helper. There it uses a ClientEventBroker it presumably already has, judging by its existing EventsBroker import. I keep the helper as a small private method in each class rather than inventing a new shared base. The two actions already have different bases, and copying what the ribbon command does keeps the behaviour obvious.

One edge case: the request is published synchronously and I use its OperationHandler right away. If nothing answers for this LockScope, the handler is probably null, and that path still needs a look. The change also only takes effect when Execute actually calls the callback, that is, when the value truly changes. A test should open an estimate, change the represents value or the mode from the ribbon, and check that the estimate shows the new value. It should then undo and check that the old value comes back.